The routines that paint the analysis grid onto the picture build a `Pen` for every cell they draw. They then dispose of it without ever using it, since cells are only filled, never outlined. On large images with small cells, that means thousands of pointless GDI object creations per redraw. That wastes time and handles. Drawing should give the same pixels while dropping the unused per-cell objects, so redraws are leaner.

In each of the three grid-painting loops, every cell gets a `SolidBrush` from `Case_Tab[i, j].Color_Median`. A `Pen` is then built from that brush, `g.FillRectangle` is called with the brush (in two loops only when a condition holds), and both objects are disposed. The pen is never passed to any drawing call. The first loop fills every cell. The second checks that `Infos.Lumi` lies strictly between `bright_min` and `Setup_Bright_max`. The third works out `ecart` from `MinMaxhisto` before its own check. None of these paths uses the pen, so it is dead allocation inside a nested loop. That probably matters most for the conditional loops, where many cells allocate a pen and then draw nothing at all.

The fix is just to stop building the pen and drop its `Dispose`. The brush creation and disposal stay exactly as they are. I'm not going to hoist one brush out of the loop and change its `Color` each time, or add `using` blocks. That would be a larger restructure, and the per-cell brush is still needed because the colour differs per cell. Nothing else refers to these local `pen` variables, so no other code has to change. A test should render a known image through each of the three paths, including cells that fail the luminance and histogram conditions, and confirm the output bitmap is pixel-identical to before.